The CAP subscriber attributes in the reimbursement service declare their topic names as interpolated strings, for example $"Rendanix.Reimbursement.CostApplyOrderStatusLog:Set". None of these strings contains a placeholder, so the $ prefix does nothing. It draws analyzer warnings and suggests to readers that something is interpolated when nothing is. The same pattern appears in the other subscriber classes and in the entity ColumnDescription attributes. These attribute arguments should be ordinary string literals. The topic names and all runtime behaviour must stay exactly the same, so publishers and existing subscriptions keep matching.

In CostApplyOrderStatusLogSubscriberService each handler carries a CapSubscribe attribute with the topic name and false as the second argument. The handlers are SetAsync, SetBeforOrderStatusAsync, SetOrderStatusAsync, SetStatusAsync, SyncAsync and DeleteAsync. Every topic string is written as $"Rendanix.Reimbursement.CostApplyOrderStatusLog:…". None of them has a brace expression inside, so each already compiles to a constant equal to the plain literal. That is also why the compiler accepts it as an attribute argument.

The problem is noise, not behaviour. Interpolation with no holes is flagged by IDE analyzers. A reader who sees $ expects a value to be spliced in, such as a prefix or the entity name. They might then go looking for where that value comes from. It is probably a leftover from a template that once meant to splice a service prefix into the topic, but nothing uses one now.

I considered the alternative the code hints at: make the interpolation real, using a shared const prefix or nameof for the entity segment. That would reduce duplication across the subscriber classes. It is a larger change, though. It also risks altering topic text if the constant or the nameof result does not match exactly, and the topic string is the contract with publishers. So I will only drop the $ and keep each literal character for character. That includes the existing spelling "SetBeforOrderStatus". Renaming that topic would break any publisher that still sends it, so it stays as it is.

The same cleanup belongs in the sibling classes, CostApplyOrderSubscriberService and CostApplyOrderDetailSubscriberService. Their topic strings carry the same useless $ and should be changed the same way, keeping the CostApplyOrder and CostApplyOrderDetail prefixes exactly. The data entity classes have SugarColumn attributes where ColumnDescription = $"主键Id" has the same issue. Those become plain literals too. That way the pattern disappears everywhere at once rather than being fixed piecemeal. I should still search the rest of the project for other hole-less $"..." strings in attributes. The ones I know of are the ones listed here.

Edge cases are minimal. A string with no interpolation holes has the same value whether or not it carries the prefix. The Description, DisplayName and Produces attributes on these handlers do not change. Neither do the ExecuteAsync delegates or the method signatures. Nothing in the topic strings contains braces that would need escaping once the $ goes away, so each result is identical.

For tests, the useful check is that the registered subscriptions are unchanged. A reflection test over the subscriber classes should read each CapSubscribe attribute and assert the exact topic name. For example, "Rendanix.Reimbursement.CostApplyOrderStatusLog:SetBeforOrderStatus" on SetBeforOrderStatusAsync and "Rendanix.Reimbursement.CostApplyOrderStatusLog:Delete" on DeleteAsync. It should do the same for the other classes. A similar check on the entity Id column description staying "主键Id" would guard the data side. That test then also protects the topic contract against any future refactor toward shared constants.